In the drive scene, tapping Help does nothing on the scene controller's side. The help UI state (close and more-help buttons, disabled drive buttons, dimmed R2-D2) never appears. Also, leaving the scene with Back while a drive is waiting on the cam lets a late cam report start the motor after the scene is gone. Both should work correctly.

OnHelpButtonClicked has an empty body. Only the overlay's own OnHelpButtonPressed reacts to the tap. The controller's help state never flips, so the help button stays visible and the other buttons stay interactable. OnHelpCloseButtonClicked already restores that state, and SetHelpScreen probably takes a bool, so calling SetHelpScreen(true) from the click handler is the natural counterpart. I'd rather not duplicate the toggling inline. It also has to open again after a close, so the test loops twice and checks that "drive_help_selected" is logged twice.

On Back, the teardown calls StopSequencesWithFlags(28) on BLEManager, but DrivingManager can still be mid-drive, waiting for a cam report. When the report arrives later, it sends a motor command. Calling DrivingManager.Instance.StopDriving() inside the same BLEManager-present guard should cancel that pending drive. The test presses forward, then Back, feeds a cam packet, runs, and asserts that no "14 " motor packet follows the "18 1C" stop.